The SQUID_SYSTEM login checks its password against a value fixed in code, compared without regard to case. A header with no password fails on a null reference. The system password should come from Mercury settings and match exactly, and a missing password should be rejected cleanly.

Right now the backward-compatibility branch upper-cases both the username and the password. It compares them to "SQUID_SYSTEM" and a literal password, then returns 9999. So any casing of the password is accepted, and changing the password needs a code change. When the SOAP header carries no Password element, Password.ToUpper() throws on null instead of failing like an ordinary bad credential. I keep the username check case-insensitive, using String.Equals with OrdinalIgnoreCase, which also tolerates a null username. I add a null guard on the password and compare it exactly against LocalConfiguration.GetMercurySetting(Machine, "General", "SystemPassword", null). If that setting is absent it returns null, so no password can match and the system login is simply off.

The test SOAP helper has to be able to leave out the Password element when given null. Tests should check that a lower-cased placeholder password and a missing password both produce the "not valid" fault.